Several split-then-loop spots store the result of a Split call in a temporary array that is used only once, as the target of a foreach. One of these arrays carries the misspelled name `comlumns`. The aim is to tidy these spots without changing behaviour, so the parsing code reads more directly.

In GetMatData and GetElemData, the field is split on '+' into a local named `comlumns`. That name is a misspelling, and the array is read only by the following foreach, which skips any part equal to the whole field. The same pattern of a single-use array feeding a foreach appears elsewhere: the '@'-separated lists in the ExtraMaterial, EinfoCncSetting and KtmData parsers, the '\\' split in TranslateMacroPath, and the ';' splits of MH_STR3 and MH_STR4. I will iterate directly over the Split result. That removes the misspelled name without inventing a better one for a variable that serves no purpose. Split is still called once, and the loop sees the same elements in the same order.

The edge cases stay as they are. The "|||" and "||" guards are untouched, empty entries still reach UpdateMaterial, and a field with no '+' still produces one part that is skipped. Existing tests that cover the '+' concatenation and the empty-list sentinels should pass unchanged.